In the Marketing productivity grid, choosing a promoter from a combo cell runs a selection handler that reads the chosen value and the current row and then does nothing with them. The real work, writing the hidden key and refusing a promoter already used in another row, happens only when the cell value is committed. The idle handler misleads readers about where the key is set and runs for no reason. The grid should keep its current behaviour, with that logic found in one place only.

When the grid shows an editing control and the form is `Loaded`, the code checks whether the control is a `ComboBox`. If it is, it detaches and then reattaches `cb_SelectedValueChanged` on `SelectedIndexChanged`. If not, and it is a `TextBox`, it does the same with `dataProductividad_KeyPress`. The combo handler skips the "System.Data.DataRowView" value seen while binding, converts `SelectedValue` to `PKPromotor` and reads `CurrentCell.RowIndex`. Then it discards both. Its own comment says the hidden key is written in `CellValueChanged`, so it is dead code with a small cost: a `Convert.ToInt32` on each index change whose `SelectedValue` is neither null nor a `DataRowView`.

I could make the handler write the key, but `SelectedIndexChanged` fires while the combo binds and before the edit is committed. The duplicate check through `ApareceEnOtraFila` and the "Error: este promotor ya ha sido seleccionado con anterioridad." message already sit in `CellValueChanged`, where the committed value is known. Splitting the logic across two events would cause the confusion this cleanup is meant to remove. So I am deleting the combo branch and its handler. I am keeping only the `TextBox` subscription, still guarded by detaching first because the grid reuses editing controls. A short note in `CellValueChanged` will say that the hidden key takes the committed choice unless another row holds it. The companion prospectador form has the same unused handler and gets the same treatment.

Turning the `else if` into a plain `if` changes nothing, because a control cannot be both types. A test should confirm three things. Picking a promoter still sets the hidden key after commit. Picking one already used in another row still shows the error. Text cells still get the key filter exactly once after several edits.